The Nix loading command can stall or end without finishing its work. If any Nix object request fails, the failure is only logged, the pending count never reaches zero, and the command never completes, which blocks whatever is queued after it. When there are no Nix animations, the command ends without loading spawn points. A failed animation request also leaves the command hanging. Failed requests should still let the chain reach animations, spawn points and the end of the command, so one bad asset does not freeze loading.

Right now `mNixCount` is raised by the size of each "Nix" child list, and each entry is requested through `DownloadManager.LoadAsset`. When that returns false, the code only logs an error. The counter is probably decremented only in `OnNixLoaded`, and a failed request never gets that callback, so `mNixCount` never reaches zero and `LoadNixAnimations` never runs. In `LoadNixAnimations`, an empty `animationAssets` list calls `End()` and then falls through an empty loop. The counting shows spawn points are meant to load once animations finish, so this path skips `LoadSpawnPoints` entirely. A failed animation request has the same stuck-counter problem as a failed Nix request.

My fix is to treat a failed request like a finished one. For Nix objects, I decrement `mNixCount` on failure and call `LoadNixAnimations` when it reaches zero. That creates a problem with the later "no Nix children, so End()" check. If every request fails synchronously, `mNixCount` is already zero by then, so that check would call `End()` a second time after the animation chain has started. I track the number actually requested in a separate local and test that instead. For animations, an empty list now loads spawn points, ends and returns. A failed request decrements `mAnimationsCount` and, at zero, loads spawn points and ends, which is probably what `OnAnimationLoaded` does too. I still need to confirm that against the callback.

One case still needs a look. With several "Nix" groups, synchronous failures in the first group could drive the count to zero before the next group adds its entries. That would start animations early, against what the comment at the top of the method promises. Tests should cover four cases: one failed Nix request still leads to animations, all requests failing calls `LoadNixAnimations` exactly once and `End()` once, an empty animation list still loads spawn points, and a failed animation request ends the command once.